The PEF channel grid no longer matches the addressing modes the application now offers. Today it checks for a "Dmx" addressing mode, but the modes are now ApolloArt, where each channel address is set by hand, and Cue, where addresses follow the device address. The grid should show and allow editing of per-channel addresses only when ApolloArt addressing is selected, and keep them locked under Cue.

In the PEF channel control, three places branch on settings.addressType being addressType.Dmx. The first fills the gridColAddress cell from ch.Address while loading rows. The second and third live in the enabled-checkbox handler: they make the address cell editable when a channel is turned on and read-only when it is turned off. The addressType enum now has only ApolloArt and Cue. Its doc comment says ApolloArt is the mode where each channel address is set by hand, which is the role Dmx played here. So I map Dmx to ApolloArt in all three checks. The PER610 control is being moved from Sequential to ApolloArt in the same way, so the two screens stay consistent.

Under Cue the branches are still skipped, so the address column stays as it is. That keeps the existing comment's intent that editing addresses under cue addressing causes trouble. I also need to search for any remaining Dmx or Sequential references elsewhere. A test should load a PEF unit under each mode and check two things: that addresses appear only under ApolloArt, and that toggling gridColEnabled changes the address cell's ReadOnly flag only under ApolloArt.